Two parts of the model's random and survival code give wrong numbers. Egg survival on cold days runs the wrong way between the low temperature limit and the normal lower limit, in both wet and dry containers. It is full just above the lower limit, drops sharply at the limit itself, and is nearly full close to the low limit. Multinomial_Deviate returns exact fractional shares, not random whole counts that add up to n. Both should behave as documented, because they drive egg counts and category splits.

The egg survival branch covers a minimum temperature above EGG_DAILY_SURVIVAL_LOW_TEMPERATURE_LIMIT and at or below EGG_DAILY_SURVIVAL_NORMAL_TEMPERATURE_LOWER_LIMIT. It scales the survival loss by how far the minimum is above the low limit. So at the normal lower limit it gives exactly EGG_DAILY_SURVIVAL_LOW_TEMPERATURE, a jump from full survival one step higher, and near the low limit it climbs back toward 1. The distance has to be measured down from the normal lower limit. Then survival is 1 at that limit and falls linearly toward the low-temperature value. The dry-minimum branch has the same formula and the same fault, so both change. The wet branch multiplies into temperatureSurvival and the dry one assigns it, and I leave that as it is. The test should check survival at the upper end, the midpoint and the low limit, wet and dry. I expect 1, 0.75 and 0.5 at minimums of 10, 5 and 0. The dry case probably also carries a constant drying factor, which I think is 0.95, but I still need to confirm that.

For Multinomial_Deviate I draw each category but the last with ignbin, using the count still left and p[i] divided by the probability still left. The last category takes the rest, so the counts are whole and add up to n exactly. Rounding the exact shares would not be random and would not add up. I clamp the conditional probability with Math.Min, which needs the System namespace, to guard against floating drift. When the remaining share reaches zero, the category gets a count of zero.

The test should draw many times and check that the counts are integers and sum to n. It should also check that a large n lands close to p.